The company search form breaks when it is used quickly. If someone types a keyword before the company list has finished loading, the search fails, because there is nothing to search yet. When loading finishes, the form shows every company and ignores what was typed. If the form is closed before loading ends, the background loader can still try to update the closed window and fail. The picker should accept typing at any time and show the matches once the companies arrive. Closing it early should be quiet.

The constructor starts a background thread that runs InitialDataSouce. That thread fetches all companies from CompanyManager, then uses companyListView.Invoke to call BindDataToListView with the full list, and updates recCountLabel. Meanwhile keyWordTextBox_TextChanged builds a deferred LINQ query over companies. Before the loader assigns companies, that source is null, so building the query in the handler throws. A keyword typed early is also lost, because the loader binds the unfiltered list. Invoke needs the window handle, so it can throw if the form is closed when loading ends.

I want one filtering path. Instead of binding the raw list, the loader will invoke keyWordTextBox_TextChanged on the UI thread, passing keyWordTextBox and EventArgs.Empty. The handler already reads the current text, so whatever was typed is applied, and an empty box still shows everything. Inside the handler I'll return early while companies is null. The loader calls the handler once the data is there, so nothing is missed. I prefer this to keeping a separate "pending keyword": the text box already holds it. For closing, I'll hook FormClosed to a new CompanySearchForm_FormClosed handler that aborts loadDataThread, so the loader stops before it reaches the closed form. I still need to check that aborting mid-fetch leaves CompanyManager in a usable state. The record-count label update stays as it is.

A test should set the keyword text on a fresh CompanySearchForm before Show, then wait until the list holds exactly the one matching company. A second form should be shown and closed at once, with no exception from the loader.